The UI test helper cannot yet drive the company data screen: after a step clicks a button that opens a message box, that message box is never caught and closed, so the test hangs or fails. The tests also have no easy way to check what was written to Prec_Unico.mdb. Both are needed so the company data window's save, update, delete and validation can be covered by tests.

Right now the helper's timer tick finds the newest modal form and, if it is not a message box, dequeues the next step and runs it right there inside the tick handler. When that step clicks something like btnAgregar, the form opens a message box modally. The timer does not tick again while its own handler is still running, so the helper never sees that message box and never records its text in Mensajes or closes it. I will take the step off the queue during the tick but run it through Ventana.BeginInvoke, so it runs after the tick returns and the timer can keep catching message boxes the step opens. A step that throws still stores the exception in Fallo and closes Ventana, now inside the posted delegate. I dequeue before posting so a later tick cannot hand the same step out twice.

The tests also need to read the stored rows. I will add a small Filas function that fills a DataTable from a query on Prec_Unico.mdb in the current folder through SqliteConnection. A test should save a company, see both messages in order, then check with Filas that the row was stored, updated and deleted.